The microphone capture helpers no longer work with the audio library version we build against: the 2-second input buffer on the native-format capture stream is not set up correctly. Both capture paths should again hold up to 2 s of audio, drop new data on overflow rather than faulting, and return partial reads.

Right now the winmm capture path builds its `BufferedWaveProvider` from `_captureFormat` alone. It then sets `ReadFully = false`, `DiscardOnBufferOverflow = true` and `BufferDuration = TimeSpan.FromSeconds(2)` in the object initializer. The other capture helper does the same with `fmt` from `_capture.WaveFormat`. The likely cause is that the library version we target expects the buffer duration to be given when the provider is constructed, not assigned afterwards through the property. So the initializer either fails to build or does not set the capacity we rely on. I'll pass `TimeSpan.FromSeconds(2)` to the constructor and keep the two flags in the initializer, so behaviour stays otherwise the same.

I considered setting a byte length instead, but that depends on the format and is easy to get wrong when the capture rate differs from `TargetRate`. A duration stays correct for any native rate. The other capture helper needs the same fix so the two paths stay consistent.

A test should check three things. First, the buffer's capacity equals two seconds of the capture format. Second, writing past that capacity discards data without throwing. Third, reads with too little buffered audio return short counts instead of padding.